When a SOAP call never answers within the configured wait time, the wrapper methods do not report a timeout. They go on to read the result of a task that is still running, so the caller hangs well past the intended limit. At best the caller gets a generic "No Response Result" error instead of a clear timeout. Separately, disposing the wrapper can throw if the underlying client channel is already faulted, which masks the real error and leaves the channel in a bad state. Callers need a distinct, prompt timeout error and a dispose that never throws because of a broken channel.

Each call method resets `_cancelToken` and, if `CallResult` is set, calls `CallResult.Wait(WaitTimeSpan, _cancelToken.Token)` without looking at the return value. `Wait` returns false when the time span runs out. The code then reads `CallResult.Result`, which blocks until the task finishes, so `WaitTimeSpan` has no real effect. If the task completes with null, the caller gets the generic "No Response Result" exception, which does not say whether the service was slow or actually returned nothing. The fix is to check the boolean from `Wait` and throw a `TimeoutException` ("No Response") when it is false. That way a timeout is its own exception type that callers can catch. I prefer this to a `Task.WhenAny`-style rewrite or making the methods async because it keeps the synchronous signatures and the existing flow. Cancellation through `_cancelToken` still surfaces as `OperationCanceledException` from `Wait`, as it did before. The same edit goes into all five methods that share this pattern.

The dispose path calls `_soapClient.Close()`. On a WCF-style client, `Close` throws when the channel is faulted or the close itself times out, and then `_soapClient` is never set to null. The usual pattern is to attempt `Close` and fall back to `Abort` on any exception, which tears the channel down without throwing. I catch broadly here on purpose, because dispose should not propagate, and `Abort` is the correct cleanup whatever made `Close` fail.

Tests should cover three cases. First, a call whose backing task never completes should throw `TimeoutException` after roughly `WaitTimeSpan` and not block indefinitely. Second, a task that completes with a non-null result should still return it. Third, a completed null result should still raise the "No Response Result" exception. For dispose, a client that throws from `Close` should lead to `Abort` being called and `_soapClient` ending up null, with no exception escaping.